The F10 reward test walks through catalogue, redeem, claim and history, then stops. It never checks that the reward player profile screen opens from the history or that it shows Ann's email. A broken profile screen would therefore go unnoticed. The test should cover that last step too.

Today RewardRedeemClaimAndHistory goes back from the claimed reward to the TT Reward History clone. There it asserts that the item name is "Pulsa 10k" and that playerCredits reads "20 p", and then it ends. The player profile is the natural last stop in that flow, yet nothing reaches it. The comment above the test lists what F10 covers, so it should say the profile shows her.

I'll extend this same test rather than write a new one. That way the state built up by redeeming and claiming is reused, and the profile is reached the way a player would reach it, by pressing "playerProfileButton/button" from the history screen. I'll wait with Until for the TT Reward Player Profile clone. Screen changes are asynchronous, and putting Output.ToString() in the failure message gives the logs if it never appears. Then I'll assert that playerEmail equals Email. That pins the check to the logged-in user and not to a fixed string.